The Netrica handler crashes instead of reporting an error when the last doctor's visit has no close date. It also drops the collected referrals from the returned step. Both should work: a clean "CloseDate not set" error, and referrals present on the step.

Today, when lastInspection.VisitDate.IsNull, the handler appends "Не установлен CloseDate" to strErrors but keeps going. The later .Value reads on that date then fail, so the user gets an exception instead of the logged message. Returning null right after the error matches the pattern already used for the missing-last-visit case just above. The inspection.VisitDate.IsNull check that follows has the same shape, so I still need to look at whether it also falls through to a .Value read.

Further down, referrals are built, given a DepartmentHead, and added to medRecords. That list is never put on step, so the work is thrown away. I'll set step.MedRecords from medRecords.ToArray() just before returning, but only when the count is above zero. That way steps with no referrals keep whatever MedRecords value they had before. Tests should cover a null close date returning null with the error text, and a case with referrals whose step carries them.